The post-install test does not check that a second run still applies the late update steps. When the earlier CREATE and ALTER statements fail because the objects already exist, the run should still set Emisor.VersionCFDIN. The test should prove this so a failing statement cannot silently skip later steps.

Today the test runs the post-install a second time and only checks that it returns 0 and that Plantilla and DPlantilla still hold 17 and 107 rows. On that rerun every CREATE and ALTER fails, and the script's execute step logs each failure and moves on. Nothing in the test proves that statements after those failures still run, so a regression that aborts or skips the rest of the script could go unnoticed as long as the exit code and row counts look right.

I'll clear Emisor.VersionCFDIN to NULL in the sample company before the second run, then assert afterwards that the Sys_PK=1 row reads "1.0" again. That value is probably written by a late UPDATE in the script, so it only comes back if execution continues past the failed DDL. Resetting the column is cheaper than building a fresh database, and it targets exactly the case I care about. I'll add a short comment explaining why the second run is expected to hit errors.